Several GM tool operations in the hotfix GM handlers do nothing. Moving a role to a new account, sending a mail with attachments, checking a role's save file (by guid or by name) and creating batches of test accounts all report success while changing nothing. Some commands, such as push notifications, taking off an engram forge team, fixing drone levels and fixing equip chips, probably call helpers under names that do not match the code that does the work. Hero recycling also logs the wrong values when it refuses. Operators need these commands to work and to log accurately.

Several helpers in this file are declared async ETTask but have empty bodies. DoSendLetter takes a role and a new account and returns a finished task. GMTutorialReward, DoSendTutorialReward and DoFixTutorialReward take a failure DData and arguments and also do nothing. DoCheckTutorialReward gets the account and role sets, a count and a prefix, and ignores all of them. Anyone calling these gets a completed task and no error, which is the worst kind of failure for an operator tool. The names do not describe the work either. The transfer helper takes a newAccount, and two of the tutorial-reward ones take a role string and a dist, which fits a save-file lookup better than a reward.

The fix I want is to give each stub a name that says what it does and make it forward to the routine that does the work. The account move goes to InternalUpdateRoleAccount. The mail goes to InternalSendMailRoleAttach. The save-file checks go to CheckRoleFile and InternalCheckRoleState. Test account creation goes to RegisterTestAccounts. These wrappers do nothing but forward, so I will drop async and return the inner task directly. That avoids an extra state machine, but an exception thrown before the inner task is returned no longer lands on the task the caller awaits. The argument order differs between wrapper and target in several places: role before newAccount before context, args before failure, prefix first for registration. I need to check each call so the failure DData does not end up where the args belong.

The RUN lambdas for SendPushNotification, TakeOffEngramForgeTeam, FixRoleDroneLevel and FixEquipChip call DoSendPush, TakeOffForgeTeam, DoFixRoleDroneLevel and DoFixEquipChip. Those probably do not match the helpers that exist now. I will point them at PushNotificationToRole, UnloadEngramTeam, ResetDroneLevels and DeductEquipChips with the same arguments. Before I rely on each target, I still need to confirm it has a matching signature. Any other callers of the old names elsewhere in the project will also need updating, and the compiler will find them.

Two log lines in hero recycling are wrong. When the unit is null, the message interpolates unit, so it prints nothing useful. It should print classId, the thing that was looked up. When recycling is refused because Awaken is greater than 1, the message prints unit.Level, which has nothing to do with the condition. It should print unit.Awaken. Both branches still return early, so behaviour does not change, only the diagnostics.

For tests, I want a transfer to leave the role bound to the new account, and a mail with attachments to reach the role. A lookup of a missing role file by guid and by name should write into failure rather than throw. Creating test accounts with a prefix and a count should register that many accounts into the given sets. For recycling, a missing hero's message should contain the requested classId, and an over-awakened hero's message should contain its Awaken value.